The device model classes for the HA_11_11CC_0201_velleLia device sit inside a namespace that contains a `CoDIA` segment. Because of that, they do not reliably reach the shared enum list types in `CoDIA.Extension.EDDDataTypes.ListItem`. Partial names such as `CoDIA.Extension...` or `ListItem.EnumListItem` can bind to the wrong place or fail to bind at all. Every reference to those types in this device model should resolve to the intended root types without doubt, so that the project builds cleanly. Runtime behaviour must stay exactly as it is.

Each property handler in this file declares a local `__CurrentItem` as `ListItem.EnumListItem` and fills it from `__objUnit.GetCurrentItem()`. The following `if (__CurrentItem != null)` branch handles the case where no item is selected. The enum list builders elsewhere in the device model create their arrays with `new CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem[n]`. In both places the type is named by a partial path, and the compiler has to work out what the first segment means.

The cause is the enclosing namespace, `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_11CC_0201_velleLia`. C# resolves the first identifier of a qualified name by searching outward through the enclosing namespaces. At the `ZenbeFen.Components` level it finds the member namespace `CoDIA`. So `CoDIA.Extension` is looked up as `ZenbeFen.Components.CoDIA.Extension`, not the root `CoDIA.Extension`, and lookup does not fall back to the root. That fails unless a same-named namespace happens to exist under `ZenbeFen.Components.CoDIA`. `ListItem.EnumListItem` is weaker still. It depends on whichever `ListItem` is found first through the enclosing namespaces and the using directives. Any nearer type or namespace called `ListItem` would shadow the intended one or make it ambiguous.

I want to anchor every such reference at the root with `global::CoDIA.Extension.EDDDataTypes.ListItem...`. This states exactly which type is meant, whatever namespaces are added under `ZenbeFen.Components` later. Renaming the enclosing namespace would remove the clash, but it would ripple through every class in the device model and anything that refers to them. A `using` alias at the top of each file would also work. However, it adds a new name to keep in sync, and the alias itself could collide with something in scope. The `global::` form is local to each reference, needs no new declarations, and cannot be shadowed.

In this file the change is purely the type of the `__CurrentItem` local. The handlers keep the same shape: the call to `GetCurrentItem`, the null check, and the code inside each branch stay as they are. In the list builder files only the array creation expression changes. The declared variable type `IEnumListItem[]` and the `new EnumListItem(position, code, LocalizedString...)` calls stay as they are. Those short names are probably still resolved through using directives, so they are worth a look in case they are exposed to the same shadowing. Other files with the same pattern probably need the same treatment, so I should search the device model for remaining `ListItem.` and `CoDIA.Extension` references that lack the `global::` prefix.

I also need to watch the edge cases around the enum data, even though none of it changes. The lists deliberately separate list position from device code. Some examples: the ENUM16 list writes 33106, the decimal places list writes 255 for Automatic, and one on/off list writes 1 at position 0. The array lengths must equal the number of assignments. Any edit near those lines has to leave the sizes, positions and codes alone, or the selection mapping could be inverted or an entry left null.

A test should pin down that the device model builds with the fully qualified names and that the resolved types are the root `CoDIA.Extension.EDDDataTypes.ListItem` types. It should also cover behaviour that must not move. Each enum list should still report the same count and the same position-to-code pairs. `GetCurrentItem` returning null should still take the existing branch.